The RiskControl view models use unreadable member names such as QgAox2dia8 for the business-logic helper. This makes the code hard to follow and maintain. The fields should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In this file, the method that runs proc_create_pre_implement calls GetTempTaxHeadCode on a field named QgAox2dia8. The name tells a reader nothing. The constructor in the related view model fills that field with a new RiskControlBizLogic. The same meaningless naming runs through the lazily loaded DataTable properties and the statistics code. I am renaming the field to _riskControlBiz everywhere, and doing the same for its siblings: _importErrors, _failedRowCount, _dtCjfs and so on. A wrapper or an injected interface would be a bigger refactor. A plain rename keeps the change purely mechanical.

The call itself does not change. It still formats the three values into quoted literals, doubles any single quotes, and sends null as an empty string. Every reference to the old name has to change in step, including the declaration, which is probably in another partial file. A build confirms that. There is no new logic to test. The most a test needs to pin down is that the generated exec string is unchanged, for example for a value containing an apostrophe or for null.